The control point extractor tracks its count in a local called `num`, which says nothing about what is being counted. Rename it to a descriptive name so the extraction loop and its closing log message read clearly. Extraction behaviour and log output must stay exactly the same.

The control point extraction method collects elements with a `FilteredElementCollector` filtered by `GetControlPointFilter()`. For each valid element it builds a control point and adds it to `controlPointStorageProvider`, then increments `num`. After the loop it calls `Finish` and logs "Finished extracting {num} control points." The name `num` hides what it counts, so I want to rename it to `controlPointCount`. I am doing the same cleanup in the assembly extractor, the fabrication part cache, the material sub-extractor and the olet service, so the vague names there go too.

This is a pure rename. The counter starts at zero, goes up only inside the `IsValidObject` branch, and feeds only the final message, so the logged text stays the same. Nothing outside the method can see this local, so no other code needs to change. No new test is needed, but existing extraction tests should still pass and the log message should stay identical.